The build is broken because several callers use argument names that the methods they call don't have. For example, the sidebar passes `showWordmark` to `SectionScaffold.AppLogo`, whose parameter is `wordmark`. Every call site needs to match the real signatures so the app compiles again and shows the same logos and controls as before.

In the sidebar, `Sidebar` builds two logos, a wide one with the wordmark at 170×30 and a 34×34 mark. Both calls to `SectionScaffold.AppLogo` pass a named argument `showWordmark`. That name doesn't exist. The parameter is `wordmark`, so the named argument fails to bind and the call doesn't compile. The fix is to rename the argument at both calls and keep the values the same.

I'm choosing to fix the callers rather than add a `showWordmark` alias, because the same kind of mismatch shows up elsewhere: `big`/`wide`/`large` on `AppLogo`, `onExit`/`inputScope`, `itemSize`, `back:`. Aliasing each one would pile up duplicate parameters. `AppLogo` will also get defaults (`wordmark` true, 150×30) so callers like the startup, activation and catalog loading screens can omit arguments. The sidebar passes all three explicitly, so those defaults don't affect it. Other files will need matching renames too. A build is the main check, plus a visual check that the sidebar still switches between the wide logo and the mark.